In the pet gacha ten-pull code, the flag that records whether a grade 6 pet has appeared has the unclear name `bsss`. It decides which draw the eleventh bonus pet gets, so it should have a descriptive name that states what it tracks.

In `GuiPetGacha`, the ten-pull loop sets a local boolean when a draw comes back with `result.Grade == 6`. It is not set for grade 7. After the loop, that boolean picks the bonus draw. If a grade 6 pet already came up, the bonus is another `RandomSpecialSummon()`. Otherwise the bonus comes from the grade 6 list, so each ten-pull holds at least one grade 6 pet when that list has entries. The variable is named `bsss`, which tells a reader nothing. I am renaming it `hasSSS` so the condition reads as a plain question.

This is a pure rename: the declaration, the assignment in the loop and the `if` check. The comments already explain the exact-grade-6 rule, so they stay as they are. I am not widening the check to include grade 7, because that would change behaviour, and this change is only about naming. The variable is local, so nothing outside this method refers to it. A test would check that the bonus draw still follows the same grade-6-only rule.